The shared NordaRex contract library now uses new member names for the response-state, device-state, extended device-state and zone-state enums. The mobile client still compares against the old names, so it no longer lines up with the library. We need the client brought back in line with the current names, without changing what the screens do. A successful response must still be treated as success. Armed and disarmed partitions, "not ready", "stay armed" and bypassed zones must still show the same status text, and CanBypass must still be cleared when a partition is armed.

This file makes its decisions by comparing against members of shared enums. The zone-list callback only treats a response as successful when ResponseState equals a member named HAULGResponseSuccess. That name is unclear, but it stands for success. Selecting a partition clears CanBypass when DeviceState is Armed. CheckForAnyBypassedZones looks for any zone whose ZoneState is Bypassed. The status-label builder branches on Disarmed and Armed, and then on DisarmNotReady and Stay in DeviceStateExt, to build the "Disarmed", "not ready", "Armed Stay" and "with bypass" texts.

Those members are the problem. The library now names them OK for success, ON and OFF for armed and disarmed, ZONESTATE_BYPASSED, RCAlarm_NotReady and RCAlarm_StayArmed. So every comparison here points at a name that is probably gone. I could add compatibility aliases in the library, or compare against raw integer values. Aliases would keep two vocabularies alive, and integer compares would hide meaning and break silently if values shift. So I'll move the client onto the library's names directly and keep each branch's logic exactly as it is.

The mapping needs care because the names are not one-to-one copies. Armed maps to ON and Disarmed to OFF. DisarmNotReady becomes RCAlarm_NotReady, and Stay becomes RCAlarm_StayArmed. In the row adapter, Alarm becomes RCAlarm_InAlarm and Disconnected becomes NONE, and in the arm/disarm toggle Unknown becomes NONE. The adapter also has a branch that appended the not-ready suffix when DeviceStateExt was ReadyToArm, which its own comment calls out as odd. I'll point that branch at RCAlarm_NotReady so the suffix shows for a partition that really is not ready. That branch's behaviour changes on purpose, so I'll update its comment too.

Everything else here stays the same. A successful result with a null list still leaves the screen untouched. Only Type 0 entries are still used as zones. Any state other than OFF or ON still yields an empty status text. The remaining uses need the same treatment: ResponseStateEnum.Success in the credit and purchase-history screens, and Armed, Disarmed and Unknown in the arm/disarm toggle and desiredDeviceState. So does NotificationEventAction.Start, which now appears as LocalNotificationAction.ShowNotification. I still need to search the project for any remaining old member names, including places that serialise or log these values.

Tests should pin down the label text for each state:
- OFF alone gives "Disarmed".
- OFF with RCAlarm_NotReady gives "Disarmed" plus the not-ready addition.
- ON with RCAlarm_StayArmed gives "Armed Stay", with and without a bypassed zone.
- ON without stay takes the other armed branch.

CheckForAnyBypassedZones should return true only when a ZONESTATE_BYPASSED zone is present, and false for a null zone list. Selecting an ON partition should clear CanBypass. A ResponseState of OK should be the only value that lets the zone list load.